The checklist tree has three faults. First, a parent's tick mark stops matching its children when one child is deleted or dragged to another parent. The new parent and, if it still has children, the old parent should show a tick that matches their children. Second, each time a file is opened, drag-and-drop handling is attached to the tree again. After a reopen, one drag starts several drag operations. Each drag should start exactly one. Third, every category and root node gets its own bold font, and these fonts are never released.

Today, deleting a node in either of the two delete branches clears its children and removes it from `node.Parent.Nodes`. The drop handler calls `nodeSrc.Remove()` after adding the copy under the destination. None of these paths updates the tick state of the affected parents. `CheckParentNodes` probably already holds the rule that sets a parent's tick from its children, because it is what I want to run here. So I save the parent before the removal, because `node.Parent` is gone afterwards, and call `CheckParentNodes` on it. On a drop I do the same for the old parent and also call it on `newNode.Parent`.

There is one edge case I have to decide. If the removed node was the last child, the "all children ticked" rule on an empty set is vacuously true and would tick the parent whatever its children were. So I leave an empty parent's tick as it is and only recheck when `Nodes.Count > 0`. The new parent always has at least the moved node, so it needs no guard. When a node moves within the same parent, both calls reach the same node, which does no harm. I still need to confirm that `nodeSrc.Parent` can never be null on a drop, meaning root nodes cannot be dragged. The delete paths already read `node.Parent.Nodes`, so they assume a parent exists.

The duplicate drag behaviour comes from `SetDragDropEventHandlers`. It runs on every `LoadData` and adds `ItemDrag`, `DragEnter`, `DragDrop` and `DragOver` handlers without removing any, so each reopen stacks another set. One option is to move the subscription into the constructor. But the method is already wired into the load path, and I would rather not change when it runs. Removing each handler just before adding it keeps exactly one attached. Removing a delegate that was never added does nothing, so the first load still works.

For fonts, the node-building code creates `new Font(tvwChecklist.Font, FontStyle.Bold)` for every node where `CanHaveChildren()` is true. Nothing ever disposes these fonts. Disposing each node's font on removal would be fiddly, because nodes are cleared in bulk. All of these fonts are identical, so I keep one private `_fontBold`, create it on first use, share it across nodes and dispose it in `Dispose` when `disposing` is true. One limit remains: if the tree's font changes after the first bold node is made, the cached font will not follow the change. Nothing in this code changes that font, as far as I can tell.

A test should open a file twice and then count the delegates behind the tree's `ItemDrag` event. Those are reachable only through reflection, via `TreeView`'s `ItemDragEvent` key and the component's `Events` list. The count should be exactly one. Parent ticks after a delete and after a drop also deserve coverage. Those cases include a parent whose remaining children are all ticked and a parent left empty.